The source classes each hard-code their own validation limits: voltage range, sample counts, cycle count, frequencies and magnitudes. These literals are repeated across many setters, and any limit change means hunting them all down. Define each limit once and use it everywhere, so the classes can't drift apart.

In this class the setters check their bounds against bare numbers. The initial value must be no more than medianValue and no less than -5. The median value must be no more than 5 and no less than initialValue. The duration must fall between 32 and 1048576 inclusive. Cycles must be below 1000000. The sibling source classes repeat the same literals in their own setters: ramp-like, pulse, arbitrary, tone and calibration. The constraint is a property of the hardware, so these are really one set of limits, not many.

I will replace each literal with a named member of a shared Constants class: MinimumVoltageValue, MaximumVoltageValue, MinimumSamples, MaximumSamples and MaximumCycles. The comparison operators stay exactly as they are, so `<` on cycles and the inclusive bounds elsewhere do not change. The constants must carry the same values, and probably the same numeric types, so no setter's behaviour shifts. Tests should pin down the boundary values, for example that -5, 5, 32 and 1048576 are accepted, that 1000000 cycles is rejected, and that values just outside each bound are rejected.